The code that turns the flight-deck position into the aircraft's centre position is hard to read and easy to misjudge. A local holding a value in feet is named as metres. The great-circle helper stores an angular distance in radians under a name that says altitude in feet. The 92.5 ft deck-to-centre offset appears only as an opaque metre literal with a floating-point tail. Anyone checking the unit conversions can be misled. I want names and constants that state their real units and meaning, with the computed positions and altitudes left exactly as they are.

When I read the flight-deck-to-centre conversion, the altitude step subtracts a fixed 28.412073 plus 92.5 times the sine of pitch from AltitudeMslFt. The result is in feet. It is stored in altitudeMetres and then divided by 3.2808 to fill AltitudeM. So the name is wrong and the division looks like a bug even though the arithmetic is right. The lateral step passes 28.194000000000003 to GetTranslatedLatLon. That literal is really 92.5 ft in metres, the same 92.5 that appears in the pitch term and in the nearby comments. Nothing in the code says so.

Inside GetTranslatedLatLon it is worse. metersToTranslate is converted to feet and multiplied by MathHelper.FT2RAD, which yields an angular distance along the great circle in radians. The result is called altitudeFt, and its sine and cosine are sinAltitude and cosAltitude. The spherical formulas that follow, asin for the new latitude and atan2 for the longitude delta, are standard destination-point maths over a distance, not an altitude. delta_longitude also breaks the camelCase used by every other local there.

The fix is purely naming and constant expression. In the caller, I replace the literal with 92.5 * 0.3048, so the offset reads as 92.5 ft converted to metres and matches the comments. I rename altitudeMetres to altitudeFt, so the later division by 3.2808 is plainly a feet-to-metres conversion. In the helper I rename the angular value to distanceRad, its trig values to sinDistance and cosDistance, and delta_longitude to deltaLongitude. I considered routing the conversion through a named feet-to-metres constant or helper in MathHelper. But I don't know whether one exists with the right precision. This file already mixes 3.2808 and 3.28084, and changing either would alter results. So I keep the current factors and only make the intent visible. Normalising those two factors is a separate decision that I'm leaving alone.

The main risk is a silent numeric change. 92.5 * 0.3048 evaluated in double should come out to the same value the old literal spelled out. The trailing 3 in 28.194000000000003 is the sort of tail that product leaves. Still, this is worth confirming rather than assuming, because the offset feeds directly into the latitude and longitude. The renames inside the helper are local only. The wrapping of newLongitude with TWOPI and the bounds checks against ±π keep the same expressions, and the existing comments about 28.194 m and 92.5 ft stay accurate. No other file references these locals, so nothing outside needs to change.

For tests, I'd pin down that the conversion produces the same latitude, longitude and AltitudeM as before for a few fixed inputs. One case should be level flight, one a 10° pitch, where the comment expects about 44.5 ft below the deck, and one a longitude near the antimeridian, to exercise the longitude wrap. A small direct test of GetTranslatedLatLon should also check that translating zero metres returns the source position. It should also check that translating 92.5 * 0.3048 metres on a known heading moves the point by roughly the expected angular distance.